The test that checks the Clear button on the add-purchase form builds its purchase by hand with just one line. With one line, declining the confirmation cannot show that every line is kept. It should start from a multi-line purchase built like the other tests build theirs.

Right now ClearPurchaseThrowsTheLinesAwayOnlyWhenConfirmed opens an AddPurchaseForm itself. It picks "Ann Lee" and "Soap", types a quantity of 1 and clicks btnAddToPurchase. It then answers "No" to the clear prompt and asserts that lstPurchaseProducts holds a single item. That check is weak. A clear that drops some lines but not all would still leave one item in a list that only ever had one, so the "only when confirmed" half of the test proves less than its name says. The hand-written setup also repeats what the FillPurchase helper in this test class already does.

I'll replace the setup with a call to FillPurchase, which probably gives a purchase with two lines. After "No", the test will assert exactly two items, so any partial clear now fails. The "Yes" path and the collected questions in asked stay as they are. I should check that FillPurchase really adds two lines and returns a form that is already shown, because the count of 2 depends on that.